The headless level tests cover the knight, the camera and the checkpoint restore, but not two pieces of scenery behaviour that levels rely on. The first is torches whose flame animation should start over when a checkpoint is restored. A torch with no clip should be left alone. The second is scenery that follows the knight, either with full x/y/z offsets or along x only, and that should let go and return to where it started when it is told to follow the same target again. Without coverage, a regression in either would only appear in play, so the suite should pin both down.

Two existing tests already set up most of what I need. The checkpoint test loads a level with a checkpoint trigger and a warp, lets the knight run, die and be restored. It then checks that there was one build and that the knight is back between x = 5 and 5.5. The camera test loads a level with a wall, runs two seconds and checks the camera's offsets from the player. Neither test puts any scenery in the level, so nothing verifies that `ResetAnimationOnCheckpoint` rewinds animations or that `FollowTarget` tracks the knight correctly.

I'd rather extend these two tests than write new ones. A new checkpoint test would have to repeat the whole run to death and wait for the reload. A new follow test would have to repeat the load and the two-second run. The scenery can go into the same `Load` callback as inactive children of `Root`, the way the other objects there are built, and it is probably activated with the rest of the level.

For the torches, I put `ResetAnimationOnCheckpoint` on a parent with two children. One is a flame with an `Animation` whose clip "flicker" is 100 seconds long, so its time keeps growing instead of wrapping during the test. The other is an unlit torch with an `Animation` and no clip, which is the edge case: the component must skip it rather than fail on the missing clip. I read the flicker time when the knight's style turns to Death, before the restore. I assert it is above 2 seconds, which proves the clip had really been playing. After the reload finishes, the time must be between 0 and 1, meaning it started over. Checking only the time after the restore would pass even if the clip never played.

For the follow behaviour I use two `FollowTarget`s, both with `m_obj` set to the player and `m_offset` of 2. The backdrop also gets `m_yOffset` 1 and `m_zOffset` 30, so after the run it should sit exactly at the player position plus (2, 1, 30). The strip starts at (0, -3, 5) and has `m_followx` set. Its x should be the player's x plus 2, while its y and z stay at -3 and 5. I compare these positions right after the run with no frames in between, so they should match the player's current position exactly. That assumes follow scenery updates on the same frame as the knight, which probably needs a look if the equality turns out flaky.

Then I send `SetTarget` with the same player object to the strip. Re-sending the current target should clear it. After three frames the strip should be back at (0, -3, 5) and stay there while the knight keeps running toward the wall. Waiting a few frames rather than one makes sure it stays put and has not just been caught mid-update. The rest of the camera test, easing in near the wall, stays as it is.